The print preview window shows a document's pages, but its toolbar only has Print and Close. A document that runs to more than one page can't be paged through, so the user can't check later pages before deciding to print. The preview should let the user step back and forth through the pages with a Previous page and a Next page button. Going back from the first page should leave it on the first page, and going forward from the end should leave it at the end, with no error either way.

Today the printPreview form builds a ToolStrip with two buttons, btnPrint and btnClose, and hosts a previewControl that renders the PrintDocument handed to its constructor. Nothing on the form changes which page the control starts at, so only the opening page can be seen. The control already exposes StartPage, which is the position I need to move. I'll add two ToolStripButtons, btnPrevious and btnNext, and wire them in InitializeComponent the same way btnPrint and btnClose are: create them, give each a Name, Text and Click handler, and append them to the AddRange call after the existing two. That keeps Print and Close where users already expect them.

The bounds are the part that needs care. For Previous, I'll clamp with Math.Max(0, StartPage - 1) so that pressing it on the first page stays at page 0. The control's setter probably refuses negative values, and I don't want that to reach the user as an exception. For Next I'll just increment StartPage. As I understand PrintPreviewControl, its setter caps the start page at the document's last pages, so no upper clamp is needed here. I still need to confirm that, since a one-page document and a multi-page layout are the cases where it matters. I'll leave a short comment on the Next handler saying so, and widen the class summary to mention the new buttons.

Nothing else on the form has to change: the constructor, the Print path and Close stay as they are. A test should open the preview on a document with several pages and check three things. Next advances StartPage. Previous on the first page leaves it at 0 without throwing. Repeated Next presses stop at the last pages instead of running past them.